The column-click sort handler in the sortable list view sets SortColumn again after the branch that already chooses the column and order. The repeated line adds noise. GetStringFormat also stores its result in a local only to return it. Both should be cleaned up with no change in behaviour.

In the column-click handler, one branch sets SortColumn = e.Column and SortOrder to Ascending. The other branch probably toggles the order when the same column is clicked again. After the if/else, SortColumn = e.Column is assigned once more. In the branch I can see, the trailing line does nothing new. In the toggle branch the column is probably already e.Column, so it changes nothing there either, though I should confirm that when I read the condition. Sort() is still called explicitly afterwards, because changing properties on the existing comparer does not re-sort the items.

GetStringFormat builds a StringFormat with a switch on HorizontalAlignment and LineAlignment set to Center. It assigns this to a local named result and then returns it. Returning the object initializer directly gives the same object. Both edits are only tidying. A test should check that clicking a new column sorts ascending by that column, that clicking the same column again reverses the order, and that the returned StringFormat alignments are unchanged.